The toolbar service only knows the toolbar set that is active right now. There is no way to see every set that has been used during the session. That list is needed by other code, for example help-topic or documentation generation that walks each set's menus.

Right now the service holds a single `_activeToolbarSet`. Its setter deactivates the old set, stores the new one, activates it and raises `ActiveToolbarSetChanged`. Once a different set becomes active, the service keeps no reference to the previous one. Code that needs to look at every set, probably something walking each set's main menu, has nothing to enumerate. I'll add a read-only `ToolbarSets` list next to `ToolBarControls` and `ToolBarTrays`. The setter will append the value there when it is non-null and not already in the list. Registering on first activation means no separate registration call that callers could forget.

Edge cases: setting null must not add anything. Switching back and forth between two sets must not create duplicates, and the Contains check covers that. Order is first-activation order. A test should activate set A, then B, then A again, then null, and expect exactly [A, B]. Building a real ToolbarSet likely needs WPF key gestures, so that test may have to run where WPF is available.